The implied volatility solver ignores the dividend yield. It searches as if the cost of carry equalled the risk-free rate, while the theoretical price uses the rate less the dividend. For dividend-paying underlyings the implied volatility therefore disagrees with the pricing model. It should honour the dividend.

Today the caller passes riskfree twice into GetImpliedOptionVolatilityForCallOption, once as the rate and once as the carry. The comment there admits that this makes exp((b - r)*T) equal to 1, so the dividend drops out of the search. Inside the bracketing loop, GBlackScholesImplied is also called with ir for both rate and carry, so the b parameter the method receives is never used at that point. I want to fix both. The caller should pass riskfree - dividend as the carry, which matches how the theoretical price treats it. The loop should use b rather than ir. Fixing only the caller would change nothing, because the loop would still ignore b.

Edge cases: with a dividend of zero, b equals riskfree and the results should match today's. The upper-bound behaviour stays as it is: a market value above the price at 500 still collapses the bracket and returns 500. Any other callers of GetImpliedOptionVolatilityForCallOption probably need a check that they pass a sensible b. A test should price an option with a known volatility and a nonzero dividend, then confirm the solver recovers that volatility. A second case should confirm the zero-dividend result is unchanged.